The test helper that answers modal dialogs cannot cope with a handler that, while working a dialog such as the rectangle field editor, opens further message boxes. Those nested prompts need to be answered by the queued answers in order, so a full editor test can run end to end. Each test should also start from the default settings.

Right now the timer tick in the dialog-answering helper calls a Func(Of Form, DialogResult) handler inline and assigns its result to dialog.DialogResult. The new field-editor test's handler clicks buttons that raise message boxes: an empty name, a duplicate name, a delete confirmation and the final confirmation. Those modal boxes would open while the tick handler is still on the stack, partway through its loop over open forms. Whether later ticks can then reach them and answer them in order is probably fragile. I want to post the handler onto the dialog's own message loop with dialog.BeginInvoke. The tick then returns at once, and the editor's nested boxes are answered from the pending queue by later ticks. The handler's return value still becomes the dialog's result. Plain DialogResult answers stay as they are. One edge case is that the dialog must still have a handle when the posted call runs. It is visible at that point, so that should hold.

Settings.Reset() is the other concern. It probably goes through the settings provider and stored user config rather than only resetting the values in memory. I will set each property in Settings.Properties to its DefaultValue, converted with the type converter for that property's type and the invariant culture, so every test starts with a clean configuration. The test should check that the shown messages appear in the expected order and that the saved profile JSON has the expected field order.